The bAV front end (093) sends enum values that our data-model enums do not know, such as "AachenerMuenchener", "Allzweck", "DrataTia", "Laufend" and "MIBENIX" for this Zendelio.Allgemein enum. Deserializing these payloads fails or loses data. The enums should accept and round-trip these values.

Right now this enum in SYRIVO.Net.DM.Zendelio.Allgemein ends with Basler and Konzern. Each member carries an EnumMember attribute whose Value matches the member name. When the bAV front end sends a string that has no matching EnumMember, probably the data-contract serializer cannot map it, and the whole request fails. The fix is to declare the missing values. I add them at the end of the enum, after Konzern, so the implicit integer values of the existing members do not shift. That matters if anything stores or compares these values numerically. A comment marks them as belonging to the bAV front end (093).

The same gap exists in other enums: the Bipro Datentypen, Meldung, Analyse, Tarifierung and Leben enums. They get the same treatment: new members appended at the end, each with an EnumMember attribute. Some of the new names, such as DrataTia and MIBENIX, are unclear to me. I take them exactly as the front end sends them, including case. A test should deserialize each new string into its member and serialize it back to the same string. It should also check that the integer values of existing members do not change.